In the isle guide, tapping the highlighted scout button (and later the attack button) does not move straight to the next step. Each tap only queues the next step behind a timed wait, which adds lag and extra plumbing to a plain tap-to-advance sequence. Tapping should lead directly to the attack-button step and then to the third step, each running exactly once.

Right now the first isle step marks the scout button and hooks Isle_1st_onClickBorder. That handler registers Isle_2nd_onGotoGuide as a one-shot goto step and calls DOGuideOnTime. Isle_2nd_onClickBorder does the same hop to Isle_3rd_onGotoGuide. To make this work, Guide_onGotoGuide in GuideData copies onGotoGuide, strips the one-shots and runs the copy. A step registered during that run then waits for its own DOGuideOnTime instead of firing at once. I want to drop both bridge handlers and hand the next step to M3UIGuide.SetOnClickBorder directly. With no tap-driven step left relying on the copy trick, Guide_onGotoGuide can go back to executing onGotoGuide when EventDelegate.IsValid says it is.

The risk is the one the removed comment warns about. Isle_2nd_onGotoGuide now runs inside the click-border callback and sets a new click-border handler from there. I need to check that M3UIGuide's one-shot execution does not run a handler added mid-iteration, or the third step would fire on the same tap. Any other caller that calls SetOnGotoGuide from inside a goto step probably needs a look too, since the plain Execute could run it immediately. A test should pin down the sequence: one tap gives the attack step once, the next tap gives the third step once, and nothing is skipped or doubled.